The config-data helper that encrypts and decrypts user files (ClassConfigData) still lives in the old ClassLibraryRENREVEL.Utility namespace. The other shared library code is under ClassLibrarySCR. The helper should sit in ClassLibrarySCR.Utility so that namespaces are consistent and callers refer to one library.

This user-management control loads stored users by calling ClassLibraryRENREVEL.Utility.ClassConfigData.INSTANCE.fileDecryptionToData on "userInformation.dat". It saves them back through dataEncryptioinToFile on the same file. Both call sites use the fully qualified old namespace rather than a using directive. Once the ClassConfigData file declares namespace ClassLibrarySCR.Utility, these references no longer resolve. The fix is to point both calls at ClassLibrarySCR.Utility and leave the file names, arguments and return-value checks as they are.

Keeping an alias or a forwarding type under the old namespace would avoid touching callers, but it would keep the inconsistency the move is meant to remove. So I update every consumer instead. That covers the other user controls and forms that have using directives, the login-level check, and the tests that qualify the type fully. I still need to search the rest of the project for any remaining ClassLibraryRENREVEL references. Behaviour should not change. The existing test that registers operators and decrypts the login user file should keep passing with the new namespace.